The auto-routes code keeps each subject's latest query results in types with names like StreamStackPluginEventArgs and TreeNodeManagerPluginEventArgs. These names say nothing about what the types hold, and the calls on them (CopyActivity, DeleteImage and similar) are just as unclear. That makes the results table and its conversions hard to follow. The per-subject result should carry a name that says it is a cached auto-route query result, kept with the other querying code. Converting results, and deltas of results, into SubjectAndAutoRoutes must work as before.

Today ToSubjectAndAutoRoutes and ToSubjectAndAutoRoutesDelta extend sequences of KeyValuePair<Subject, StreamStackPluginEventArgs>. The delta version asserts that both inputs are non-null. It copies each input into a List and pairs old and new entries by position, just as the query-result delta does. The value type's name has nothing to do with auto-routes. The results table and the code that builds and runs the queries use the same kind of unclear names.

The per-subject value becomes AutoRouteResultsCache, in the PRIRORA.RoutingEngine.ClientServices.Querying namespace. AutoRoutesResultsTable now enumerates KeyValuePair<Subject, AutoRouteResultsCache>. Unless these extension methods move to the same element type, callers that pass the table no longer bind to them. I could keep the old signatures and add overloads for the new type, but then both types would stay alive and do the same job. I'd rather change the signatures in place and add the using for the querying namespace. The method bodies keep the same logic: the null asserts stay, and so do the list copies and the pairing by position. Only the element type changes. Any other callers of these methods that build the pairs by hand probably need the same update, and I still need to check for them.

A test should pass an AutoRoutesResultsTable straight into ToSubjectAndAutoRoutes and check that it yields one SubjectAndAutoRoutes per entry. It should also check that ToSubjectAndAutoRoutesDelta pairs old and new results by position. Finally, it should check that a null input still trips the assertion.